The UI component types still use the old ZENNEDEX prefix, and the project is moving them to the KTUI name. This file still refers to ZENNEDEXDrawFont and ZENNEDEXDrawFontSetting. Those references need to follow the rename so the project keeps compiling, and the text-building behaviour must not change.

Inside OnUpdate this file builds text objects from serialized data. It calls obj.AddTextComponect, types the result as ZENNEDEXDrawFont, and then reads font type, anchor, rect flags and kinsoku from a DataRW sub-reader. It casts a value read with RW_MSU(1) to ZENNEDEXDrawFontSetting.RectType. Further down it fetches ZENNEDEXDrawFontSetting through GetComponent so it can run ProcessText over the setting's Text. The UI library's classes are being renamed to the KTUI prefix, and the other scripts are switching to KTUIDrawFont, KTUIEditBox, KTUIButton and KTUIRoot. So the old names here will stop resolving once the library types are renamed.

The fix is a mechanical rename of those four spots: the two local variable types, the nested RectType enum cast, and the generic GetComponent argument. Adding alias types or shims would keep the old prefix alive, and every other file is doing a straight rename, so I won't. I keep the order of the data.RW calls exactly as it is, because it must stay in step with the serialized layout. I still need to check that AddTextComponect now returns KTUIDrawFont, that RectType still sits under KTUIDrawFontSetting, and that the prefabs point at the renamed scripts. A test should load a stored text object and confirm that its font type, anchor, rect type and text come out the same as before.